In the tutorial's first container, the "Destroy the spawners" step is ticked as soon as the player destroys the first spawner. There are two spawners, so the checklist moves on too early. The step should complete only when the last spawner is gone. Separately, the end checklist has no steps and should not leave an empty checklist on the HUD.

Right now SpawnerDestroyed calls Checklist.ActionDone(DoneEvent.destroyed_spawners) every time a spawner reports its destruction, so the step completes on the first one. The spawner still exists when it calls in. That means I can't just count the Spawner components left in the player's container and wait for zero. Instead, in the container content under Global.player.containerObject.container, I count the spawners with GetComponentsInChildren<Spawner>(). If the count is at most one, the caller is the last spawner and the step is done. This keeps the check local and avoids a separate counter that could drift from the actual content. I use "at most one" rather than "exactly one" in case another spawner was removed first in the same frame.

For the end checklist, ChecklistStarted sets Hud.checklist to null when the type is ChecklistType.end. The lever handling for container1 and container3 stays the same. A test should start a tutorial and dock the first container, then check that it has two spawners. While destroying them in turn, the screen should still show "Destroy the spawners" before each one. After the last, it should show "Go back home".